Particle effects stop appearing after a scene change: a particle shown once is remembered even after its object is destroyed with the old scene, so showing it again fails. Hiding also leaves stale entries behind, so repeated shows pile up duplicates.

Today `Show` trusts `particleList` whenever it contains the name. The cached object can be destroyed along with its scene, and Unity's overloaded `!= null` then reports it as gone. Even so, the code reparents and replays that dead reference. If I only skipped the cache in that case, the load branch would still call `particleList.Add` with a key that already exists, which throws. So I will guard the cache hit with a null check and write the new instance over the old entry with the indexer, not `Add`. Dropping the cache entirely would reload every time, and the cache exists to avoid that.

`Hide` moves every active particle under `particleStorage` but never empties `activeParticleList`. Each later `Show` of the same name adds the object again, and a destroyed entry would also break the next `Hide`. Clearing the list after reparenting fixes both. A test should show a particle, destroy it, and show it again, expecting a fresh live instance and no exception. It should also check that show, hide, show leaves exactly one entry in the active list.